The test helper only builds a scene and loads it. It does not run a frame, so tests cannot drive the example's seeded level or press buttons. I want tests that cover the caption clicks, walking, jumping, lives and the other scripts against the real level. Each should start from a clean state, with no input held and normal time.

Today the scene helper clears Input.buttons and Input.axes, resets Time.timeScale to 1, and loads a scene registered under one fixed path, "Assets/Test.unity". It never runs a frame. Each test therefore has to step the engine itself before Awake or Start effects can be seen, and registering the same path again in every test may clash with the scene already stored under that name. I'll move the reset into its own step and give each added scene a numbered path from a counter. The loader will then run one frame.

For the level tests I want a helper that does the same reset, calls InitState(1) so spawns are repeatable, loads the level, runs a frame, and returns the player's SimplePlatformController. Test classes can then take it from a field initializer. The name Level clashes with the helper, so the call goes through global::. Two more helpers cover input. One holds a button for a given number of frames and then releases it. The other waits 50 frames and clicks Fire1, four times, to get past the captions. Tests should check that each click moves to the next caption, that holding Fire1 counts as several clicks, that the player is stuck until freed, and that a jump fires only when grounded.